Every command sent to the reader waits a fixed 3000 ms for its reply, and that number is typed separately at each call site. This file has four such sends: the IMGSEL switches around the image change and the PMRROISIZE send before the reference image is registered. Many other screens repeat the same literal. A slower reader, or a setup that needs a longer or shorter wait, cannot be handled without editing and rebuilding every spot. I want one shared reader timeout that every command send honours, so the wait can be tuned in one place and stays consistent across the application.

Right now each ReaderClass.Commandsend call passes 3000 as its timeout. Here that covers "IMGSEL=2", which switches the reader to the capture-board image, the two sends that restore IMGSEL to the value from DatabeseClass.GetIMGSEL(), and the PMRROISIZE command built from SetPMRROISIZE. The same literal appears in the WSETS save, RESET, *CANCEL, RSY1MULTI, FCSMAG get and restore, "?VGD", WSETT and several IMGSEL pairs elsewhere. The value is duplicated, not shared, so it cannot be changed safely in one go. Missing one call leaves a single command with a different wait.

Adding a settings lookup at each site would spread the problem further. Instead I'll have every call read one timeout value exposed by ReaderClass. The reader class owns the link, so it is the natural place for the wait, and callers just pass ReaderClass.TimeOut where they passed 3000. I'm not changing the call shape. The expected-response and other string arguments stay as they are, including "WRITE OK" for WSETS and WSETT. Calls that use the shorter overload, such as Commandsend(sendCmd, 3000), take the same value. The default should stay 3000 ms so nothing behaves differently until someone changes it. Where that value gets configured from still needs a look.

Some comments elsewhere say things like "WSETS times out in 3 seconds" or "waits up to 3000 ms". They become misleading once the value is adjustable, so I should revisit them. The CommandSendException handling in each catch is left alone. A test should confirm that no call to Commandsend still passes a numeric literal. It should also confirm that changing the shared value changes how long the IMGSEL and PMRROISIZE sends wait before throwing CommandSendException.